During the metadata cleanup, columns of tables being removed are not reliably switched to allow nulls. The table records are already deleted by the time that step runs. The columns should be prepared while their parent tables still exist, so the cleanup finishes consistently.

Right now the cleanup runs in this order: delete METADATA.DBTABLE rows (marked 'TODELETE', or STATUS not 3 and not 1 with TABLEKEY under 1000000), then call SetDeletedColumnsToAllowNull, then delete the matching METADATA.DBCOLUMN rows. The helper most likely needs the table rows that are about to be removed. It probably looks up or joins against DBTABLE to find the affected columns, so running it after the table delete finds nothing or hits missing parents. I still need to check its body to confirm that.

The smallest fix is to call it at the start of the table-deletion block, before the DBTABLE delete. It stays gated on oResult.IsSuccess from the earlier steps. Its result is still not folded into oResult, the same as now, so a failure there won't stop the deletes. A test should seed a table flagged for deletion with columns. Then it should check that those columns were made nullable before the table and column rows disappear.